In the pixel-font drawing routine, the dictionary of glyphs is held in a local named `g5`. The name is unclear and sits right beside the `Graphics g` parameter. It makes the text renderer harder to read. Give it a name that says it holds the font's glyphs, with no change to what gets drawn.

Draw fetches the glyph table from Glyphs() into a local called `g5`, then looks up each character with TryGetValue. When a character has no glyph it still moves x forward by 4 * px, so it shows as a gap and Width stays correct. When it has a glyph, Draw walks a 5-row by 3-column pattern and paints the cells marked '#'. The `5` may refer to the glyph height, but that is a guess. The name looks like a typo of the `g` parameter, which is the Graphics object, so a reader can easily mix the two up.

I'll rename it to `font` at its declaration and at its single use in the TryGetValue call. This is the same kind of cleanup as renaming `sh9` to `shadow` and the old brush names to `pants`, `shoes` and `box` elsewhere. Nothing about behaviour changes, so the existing rendering and Width behaviour should stay exactly as they are. Compiling is the real check that no reference to `g5` is left.